The configuration reader and writer in BusinessLogUpdater uses meaningless local names such as nd, nd2 and nd3 for the section element, the key element and the child being examined. The methods that read and save a key and the node-lookup helper are hard to follow. Each catch block also keeps an unused copy of the caught exception. I want these methods to read clearly, with Italian names that match the rest of the code (Chiave, Valore, TrovaNodo), and the dead assignment gone. Behaviour must not change: same lookups, same saves, same swallowed errors.

In this file, both the method that reads a key and SalvaConfig first call TrovaNodo with ConfigSectionName against xmldoc. They then call it again with Chiave against the element it returned. The results go into nd and nd2, which say nothing about which is the section and which is the key. Inside TrovaNodo the parameter is nd, the result holder is another nd2, and the loop variable is nd3. That reuse of nd and nd2 with different meanings in neighbouring methods is what makes the code confusing. The helper walks the ChildNodes enumerator, compares each child's Name with NomeNodo through Operators.CompareString with case-sensitive comparison, keeps the first match, disposes the enumerator if it is IDisposable, and casts the result to XmlElement. The catch block in the save routine calls ProjectData.SetProjectError, assigns ex to a local _Exception that nothing reads, and then clears the error.

I will rename the locals by role. The section element becomes sezione, the key element becomes nodo, the matched child in TrovaNodo becomes trovato, and the loop variable becomes figlio. I will also drop the _Exception assignment. I could rename the parameter nd of TrovaNodo too, but I leave it alone. It is now the only node-like name left in the helper, so it no longer clashes, and changing a parameter name is a wider edit than this cleanup needs. I also do not rewrite the loop as foreach or swap CompareString for string.Equals. Either could quietly alter comparison or disposal behaviour, and the goal here is readability with nothing else changing.

The edge cases stay as they are. TrovaNodo still returns null when nothing matches, so the read path still returns retValue unchanged when the key is missing. SalvaConfig still creates the element, sets ValueAttributeName and appends it to the section. If the section itself is missing, the second TrovaNodo call still gets null and fails on nd.ChildNodes, exactly as now. I am not fixing that here. An existing key element without the value attribute would still fail on Attributes[...].Value. The encrypt/decrypt handling around the read and the backup step in the save are untouched.

The other class in BusinessLogUpdater that reads values by language attribute has the same TrovaNodo copy, the same nd/nd2 locals and the same dead _Exception. I will rename it identically so the two stay consistent. Since nothing observable changes, a test should pin down current behaviour. Reading an existing key returns its attribute value, reading a missing key returns the empty string, and saving a new key creates the element while saving an existing one overwrites the value. Element-name matching should stay case-sensitive.